The culture-name property in the localization code uses a throwaway local called `temp`, which hides what the value means. Give it a descriptive name so the mapping from UI culture to resource culture reads clearly. This sits alongside similar naming cleanups elsewhere, and behaviour must not change.

The getter picks a culture from `_cultureInfo`, falling back to `CultureInfo.CurrentUICulture`. It maps any name starting with "en", "fr" or "es" to that two-letter code. It maps "zh-CHS" to "zh-CN" and "uk-UA" to "ru-RU". Anything else falls through to `culture.ToString()`. The result is built in a local named `temp`, and that name says nothing about what the value is. I'm renaming it to `cultureName` in the declaration, in every branch and in the return. It is a pure rename, so the default of "en" and the comparisons (StartsWith for the prefixes, exact equality for the two special names) stay as they are.

I could also collapse the redundant "en" branch or return directly from each branch. I'm holding off because that changes structure, and this pass is limited to naming, like the `commonFunc` and `EULA_NOTACCEPTED_FILE` renames elsewhere. A test should check that "en-US", "fr-CA", "es-MX", "zh-CHS", "uk-UA" and some other culture still return the same strings as before.